Anyone watching the activity sync flags, such as the first-run screen or a test waiting for sync to end, can briefly see no sync running between fetching summaries, downloading details and saving. A student's associated activity can also arrive twice in the summary list, which inflates counts. Sync should look continuously busy until saving ends, and each activity should be processed once.

Today `IsSyncActivitySummaries` goes false inside the paging loop as soon as `hasMorePages` is false, and again after `ShowProgressBar(false)`. Only after that does `StartActivitiesSync` begin the detail phase, and saving has no flag covering the handoff either. So between phases every flag can read false at once, and anything polling for "sync over" stops too early. I will drop the in-loop reset and set `IsSyncActivityDetails` just before clearing the summaries flag, but only when the run is not `terminated` and `HasUserChanged(user)` is false. Otherwise a cancelled or switched-user run would leave details stuck true. In `StartActivitiesSync` I set `IsSavingActivities` from `pendingSaveActivityGuids.Count > 0` before fetching, and clear it when the process completes. The other exit paths of that method still need a look.

For duplicates, `onlineActivityWrappers` can hold the same Guid twice when a student's associated activity is also a summary. I order by `OwnedByEvaluator` and then apply `DistinctBy(Guid)`. This keeps the entry that is not evaluator-owned, which is a deliberate choice. A test should sign in with many activities and check that the first-run message reports the exact total. It should also check that the sync is never seen as stopped until every wrapper and its last activity are stored.